The fight UI checks the battle type against bare numbers. A value of 2 means a player-versus-player match and 0 means an ordinary wild fight. A reader has to guess what each number means, and a typo would fail silently. Make these checks name the kind of fight they mean. The capture, item-use and button-layout rules for PVP and normal fights must behave exactly as they do today.

Several places in UIFight branch on fightType as a raw integer. The setup code hides the ball button and shows chat when FightMonitor.cs.fight.fightType equals 2. The capture handler refuses to catch when WorldProxy.instance.curFight.fightType is anything other than 0, because PVP and PVE opponents belong to other trainers. Two item-use handlers block items when the type is 2. The comments already call 2 player-versus-player, and calling 0 the normal case follows from the capture rule. I'll compare against named members of the fight-type enumeration, EFightType.PVP and EFightType.Normal, so each check reads as intent.

This only works if fightType is typed as EFightType, or compares cleanly against it, and if PVP and Normal keep the values 2 and 0. Otherwise the logic shifts silently. I need to confirm that in the type's definition and check how the field is assigned from server data. The capture check must stay a "not equal to Normal" test, not become "equal to PVP", or PVE fights would suddenly allow catching. Other numeric fightType comparisons elsewhere in the project probably deserve the same treatment, but they still need a look. A test should pin down that in a PVP fight items are refused and the ball button is hidden, and that in any non-normal fight capture is refused.